Two behaviours have no test to hold them. The first is yuanhuhuaxian at a rounded inner (concave) corner. The short lines it draws must point into the part, away from the arc's centre, and not back across the rounding. The second is PartInfo numbering. Parts should be numbered row by row from the top, left to right, whatever order they were drawn in. Both are easy to break without anyone noticing. I want tests that state each rule plainly, so a wrong direction or a scrambled numbering shows up at once.

For yuanhuhuaxian, the convex case is the easy one, because "outward from the arc" and "outward from the part" agree there. The concave corner is where a sign slip would hide. I'll draw an L-shaped polyline with its inner corner rounded: the arc has centre 60,50, runs from 50,50 to 60,40, and has radius 10. I delete the settings file in the user profile first so defaults apply. The lines on "10mm_Lines" should then end at 40,50 and 60,30, each 10 away from an arc endpoint on the side away from the centre. I sort the end points as strings so the assertion doesn't depend on which line comes first. If the command fails this, the fix is probably to take the direction from endpoint minus centre, not from the curve's turning side. That needs a look in the command itself.

For PartInfo, the risk is numbering in creation or selection order. I'll draw four rectangles in a deliberately awkward order: bottom-left, bottom-right, top-right, then top-left. I remove RhinoPartInfoConfig.txt so defaults hold. I answer the prompts with "1,2,3,4" and then an empty entry, after queuing "0" through Engine.Actions. To check the result, I sort the text entities by rounded Y descending, then X ascending. Their first lines must read 编号：1 through 编号：4. Rounding Y keeps texts in the same row together if their baselines differ slightly.

Both tests go beside the existing ones for these commands, for instance PartInfo_NumbersGoOnKeepingWidthAndLetters. They reuse the same Host, Run and On helpers, so no new helpers are needed.